The doc output image endpoints are hard to read because of terse or redundant local names and needless temporaries. There is a split declaration-then-assignment of the file list, a loop variable copied into a second name, a one-use variable before setting a task result, and cryptic names like idm. These should be tidied for readability with no change in behaviour, matching the sibling metadata endpoint.

In DocOutputImagesEndpoint, filesByNewest is declared on one line and assigned on the next. The loop over Directory.EnumerateFiles(outputDir) binds f and then, after the cancellation check, copies it into path. The main-thread callback stores the document string in v only to pass it to tcs.SetResult. The dimension helper calls Image.Identify and keeps the result in idm. None of these carry meaning. I'll declare filesByNewest with var at the point of creation and name the loop variable path directly, so the whitespace check and everything after it read unchanged. I'll pass the expression straight to SetResult and rename idm to imageInfo.

The same cleanup belongs in DocOutputImageMetaEndpoint, so the two endpoints stay consistent. There, n becomes count, ct becomes contentType, idm becomes imageInfo, and its SetResult temporary goes too. I'm deliberately not restructuring logic or merging the two endpoints' shared output-dir lookup, because that would widen the scope beyond a rename pass. Edge cases stay as they are: a null doc still yields an empty string, a null identify result still gives (0, 0), and exceptions are still caught. Existing tests or a quick manual call should show identical listings and dimensions before and after.